The start-up test waits for the program's stats box before it closes the main window. If start-up stalls and that box never appears, the test hangs for good instead of failing. It should give up after a fixed wait and report a failure.

The test runs a 200 ms timer. On each tick it exits early until a box containing "Number of Employees" has appeared in Boxes.Shown and no MessageBoxForm is open. After three more quiet ticks it closes the window. Nothing limits how long the first condition can hold. A regression in Timer1's sequence (closing the splash, showing All List, showing stats) therefore leaves the message loop spinning forever, and the run never ends. I will count ticks and drop the wait for the stats box once 150 ticks have passed, about 30 s. Only the stats condition is joined to the tick count with AndAlso. Because AndAlso binds tighter than OrElse, an open MessageBoxForm still defers closing. That check still depends on the Ui("Yes") responder to dismiss any dialog.

Once the limit is hit, the existing Quiet logic still needs three calm ticks before it closes the window. The assertions that follow on Emps, Custs, Rows and Title should then fail with a clear result rather than time out. I do not need a separate wall-clock timer, because counting ticks keeps everything on the UI thread that the handler already uses.